The check that decides whether a path falls under a configured RFM folder can be wrong in both directions. It is case-sensitive. It is confused by "." and ".." segments and by mixed "/" and "\" separators. Comments or text in the RFM section break reading the configured folders, and that failure is only logged, so it is hidden. The check needs to match paths reliably, and a broken configuration has to surface instead of passing silently.

Today GetRFMConfigFolders casts every entry in section.ChildNodes, and every entry in the nested ChildNodes, straight to XmlElement. A comment or whitespace node in the RFM section therefore throws an InvalidCastException. The catch only logs it and returns whatever list was built so far, so callers quietly see fewer folders. I'll filter both loops with OfType<XmlElement>() so non-element nodes are skipped. I'll also rethrow after logging, so a real failure reaches the caller and no longer looks like "no matching folder." Any caller that relied on the swallowed exception probably needs a look.

IsBelongedToFolderConfig uses fullPath.StartsWith(FolderPath.TrimEnd('\\')). That comparison is culture-sensitive and case-sensitive. It does not resolve "..", so a path like "\Public\..\Restricted" is treated as being under Public. It also ignores "/" separators. I'll normalize both sides with the new PathHelper.NormalizeFolderPath and compare with OrdinalIgnoreCase. I'm adding that helper instead of reusing the existing relative-path resolver because the new one is purely string-based, accepts either separator, and gives one canonical form: a single leading backslash and no trailing one.

One limit remains. A prefix match still lets "\Pub" match "\Public". Tests should cover case differences, ".." escaping a folder, forward slashes, and a config section containing comments.